The version check always reads the supported-versions list from a fixed FTP address on the vendor's server. That makes it impossible to exercise in tests or local runs without reaching that host. The address should be overridable through the application's configuration, with the current default kept. Callers also need the latest available version and the product page together, in a simple string-based form they can bind to or display.

Right now `SupportedVersionsUri` is a static readonly `Uri` built from a hard-coded FTP string. `GetValidVersionsAsync` and `GetLatestVersionAsync` therefore always depend on the vendor host. My fix is to read an appSettings key named "SupportedVersionsUri" through `ConfigurationManager` and fall back to the existing FTP string when the key is absent. That lets a test or a local run point the check at a loopback server, while deployed configurations behave as before.

I prefer a config key to a settable property or an injected provider. The class is static and the field is initialised once, so a config value needs no new plumbing through callers. The catch is that the value is read when the type initialises, so a test has to set the key before first touching the class.

If the key holds an invalid URI, the `Uri` constructor throws in the type initializer. That is worth knowing but fine. The project probably needs a reference to System.Configuration, which I still need to check.

Separately, I'm adding `GetVersionInfoAsync`, which returns a plain `VersionInfo` holding the latest version and `ProductDownloadUri` as strings. A test should pin down that both strings match `GetLatestVersionAsync` and the download URI.